The portfolio performance calculator's background worker still uses BackgroundWorker as its async type and Auto for its progress-bar update source. Other screens now use a plain thread and a progress bar driven by the expected completion time. This screen should do the same, so that its progress display for "Calculating performance metrics..." behaves like theirs.

Right now the designer code sets qualaLinBackgroundWorker's AsyncType to AsyncWorkerTypeEnum.BackgroundWorker and its ProgressBarUpdateSource to ProgressBarUpdateSourceEnum.Auto. The expected completion time is 3 seconds and the status text is fixed. Elsewhere, other workers and task runners are being moved to ProgressBarUpdateSourceEnum.SuppliedByExpectedCompletionTime. This screen should follow that convention, and it already sets ExpectedCompletionTimeSeconds, so the bar can be driven from that value. I also switch AsyncType to Thread. Probably the thread-based worker is the one that pairs with a time-driven bar, though I still need to check how the Thread mode marshals PerformWork and its completion back to the UI.

Everything else stays as it is: the ComponentHost, IsDisableAppHost false, the status text and the PerformWork handler. One edge case still needs a look. If the calculation takes longer than 3 seconds, I need to see how the time-based bar behaves once the estimate runs out. A test should confirm that PerformWork still runs and completes under the Thread type, and that the progress source is the expected-completion-time one.